The embedded web host sends all of its hosting and ASP.NET Core framework logging into the application's file log. That output is probably noise in the file. The web host should run with no logging providers, so only the application's own entries reach the file.

Today the WebHost builds its generic host with ConfigureLogging, which clears the default providers and then adds fileLoggerWriter as a provider. Every logger created inside the hosted web app therefore writes into the shared file logger. That includes the hosting lifetime, Kestrel and MVC categories. The file logger exists for the application's own logging, so the host should not feed it.

I could filter categories or lower levels for the Microsoft namespaces. That would keep the provider attached and leave the host depending on the writer's lifetime. Dropping the provider and keeping ClearProviders is simpler: the host then has no logging sink at all. Clearing is still needed, because otherwise CreateDefaultBuilder adds its default providers.

I still need to check whether fileLoggerWriter is used anywhere else in WebHost. If it is not, the primary constructor parameter and its registrations may need tidying, and its callers need a look. A test should start a WebHost, make a request, and confirm that the file log receives no framework-category entries.